Saving data with the flat-file parser loses structure. A value that contains the column separator or a line break is written bare, so reading the file back splits it wrongly. A parser built for a custom separator such as "|" writes a different character than it splits on. Saved files should read back exactly as written.

Today Stringify quotes a value only when it contains the qualifier character. A value like "a,b\r\nc" therefore goes out unquoted, and Parse splits it at the comma and at the line break. Separately, every branch of Save writes ColumnSplitChar between columns. A parser made through GetParser("|") probably keeps its delimiter in Separator, and Parse splits on that, so Save and Parse disagree.

I'll widen the quoting test so a value is also quoted when it contains ColumnSplitChar or any of RowSplitChars, still doubling the qualifier inside. For the separator, I'll work out once before the loop: Separator when it is set, otherwise ColumnSplitChar. All three write paths use it: columns, dictionaries and properties. Patching only one path would leave the others inconsistent. The tests should round-trip a CSV record whose value holds a comma and CRLF, and check that it comes back as the last parsed row. They should also round-trip a "|" parser's output to a single row of "x" and "y".